Renaming an alert does not always rename it in the stored lines. An entry is only matched when its alert name's letter case exactly equals the name being searched for. Alert names should match regardless of case, so renames reliably update every matching entry.

In this method, strALERT falls back to strAlert when it is empty. It is then compared with the first space-separated token of each trimmed line using Equals, which is an ordinal, case-sensitive comparison. A line such as "alert1 ..." is therefore skipped when the caller passes "ALERT1". It does not get replaced with IN_szNewAlertName and does not bump iResult. The fix is to normalize both sides to upper case: uppercase strALERT when it is assigned, and uppercase the token before comparing.

I could instead use string.Equals with StringComparison.OrdinalIgnoreCase. But upper-casing both sides is a smaller, local edit. One open point is that a strALERT arriving already non-empty is not uppercased, so callers that supply it in mixed case still need a look.

A test should rename an alert whose line uses different casing from the argument. It should check that the token is replaced and that iResult counts that line.